The parameter of getFishId in the fish formation manager is called fishId, but callers pass a fish type. The method returns an id handed out from that type's block. The misleading name invites passing the wrong value. Behaviour should stay exactly the same.

getFishId looks its argument up as a key in selfFishIdPool. The summary says that pool holds one id block per fish type. If the key is there, the method reads the current value as the id, moves the block on by one, and returns the id as a string. If not, it returns "0". So the argument is a type and the return value is the id, yet the parameter is named fishId. A reader could easily think the method takes an existing id, or pass one in. I will rename the parameter to fishType. This matches the doc comment and the other naming fixes going on across the codebase, such as waveList to wave and propTime to popTime.

This is a rename of a local parameter only. Callers pass it by position, so nothing else needs to change. I should still grep for any named-argument use of fishId, just in case. Behaviour is unchanged: the ContainsKey check, the increment, and the "0" default all stay as they are. A test can pin this down. Two calls for a pooled type should return consecutive ids, and a type that is not in the pool should return "0".